Model validation errors, such as a cross-data-dictionary relation whose property mapping lacks a source or target property type, are raised with the generic Error severity. They should be classed as the more specific Invalid type, so that the validation framework and its consumers can tell invalid configuration apart from general errors and handle each accordingly.

In the Validate method here, when a propertyMapping has a null SourcePropertyType or TargetPropertyType, the code builds a ValidateError with ValidateErrorType.Error. It uses the ErrorInMapping text, then formats that description into a log message. What is being reported is a model that is misconfigured, not a runtime fault. So I switch the type to ValidateErrorType.Invalid. The property name (empty) and the description stay as they are, and the log message still picks up validateError.Description. I don't add a new enum value. Invalid already exists, and other validators should use it as well.

The same swap applies to the sibling validators: the second relation descriptor, ProjectUserGroup's UI profile check, Project's DefaultUIProfileMissing, EntityTypeField's default field check, ProjectExternalDataDictionary, the abstract ItemDoesNotExist path, and PrimitiveDescriptor's scale, precision, Accessibility and VersioningBehaviour checks. Any caller that compares against ValidateErrorType.Error probably needs a look so these errors aren't silently missed. A test should create a mapping with a null property type and assert that the returned error has type Invalid and the expected description.